Our three-part Tuple type misbehaves as a dictionary or set key. Two tuples with equal parts compare as equal but hash differently, so a HashSet ends up holding both. A tuple with a null first part, such as an unnamed entry, throws when compared. Equal tuples should collapse to one key, and null parts should compare without errors.

Right now Equals and operator == call _1.Equals(o._1) and the same for _2 and _3 directly. A null component therefore throws a NullReferenceException instead of giving a plain false or true. GetHashCode just returns base.GetHashCode(), which is probably per-instance, so two tuples that are equal by value usually land in different buckets. That breaks the Equals/GetHashCode contract and lets duplicates into hashed collections. I'll route every component comparison through the static object.Equals(a, b), which handles nulls on either side. That is simpler than adding null checks in each branch, and it keeps Equals and == consistent with each other. The hash combines the three component hashes with a multiplier of 31 and uses 0 for a null part.

A test should check four things. Two tuples built from the same values must give a single-element HashSet. A tuple with a null first part must not equal one with a real string. Two null-first tuples must be equal under ==. A HashSet must find a freshly built null-first tuple by value.